The date helper in NormeVik.Core.Utils holds the clamped day in a variable called `day2`. The name says nothing about its purpose and reads like leftover scratch code. Please give it a descriptive name so the clamping is obvious. Behaviour must stay exactly the same.

The method takes `DateTime.DaysInMonth(year, month)` and clamps the requested day to it with `Math.Min`. The comment gives the example of day 31 in February 2023 becoming the 28th. It then formats year, month, the clamped day and the time into a string and parses it with `ParseExact` against "yyyy-M-d hh:mm tt" under the invariant culture. The problem is only readability. `day2` sits next to `day`, and a reader can easily mix them up or miss that this value is the clamped one, not the raw input. I'm renaming it to `clampedDay`, which repeats the wording of the comment above it.

This is a pure rename inside one method. The format string, the parse pattern and the 12-hour "hh" time rule all stay as they are, and no callers are affected. Existing tests, if there are any, should keep passing. A useful one would pin a clamped case such as February 31, a day inside the month, and a malformed time that throws FormatException.